The enemy test files each rebuild, by hand, parts of the encounter controller's setup that its Start would normally make. These include the projectile pool list, the active-enemy anchor, the enemy pool anchor and the ease equations component. Every test that summons an enemy has to repeat these steps, and forgetting one breaks tests in confusing ways. The shared test rig should give every test an encounter controller that is already set up like the level's, so the tests only describe what is specific to them.

Today the Enemies2Tests helpers assign EncounterController.Instance.ProjectilePoolCollection whenever they build a projectile prefab. The summon setup also assigns ProjectilePoolCollection and ActiveEnemyAnchor ("EnemigosActivos"). Two tests poke private fields through Host.Set: "easeTypes" gets an easeEquations component, and "poolAnchor_Enemies" gets a "PoolEnemigos" transform. Each comes with a comment saying it stands in for what the controller's Start does, since Start stays off in the rig. BossesTests and Enemies1Tests carry the same lines, and MetaMapCheatsTests has its own version.

Instead of patching each file, I want the rig to make these things once when it builds the level, probably by doing what EncounterController's Start does. Then I can drop the duplicate lines everywhere. Turning Start on is the obvious other route, but it would likely do more than the tests want. I still need to check what it touches before choosing.

One edge case is that ProjectilePrefab used to reset the projectile pool to empty each time. I need to confirm that the pool the rig provides starts empty and that the tests don't depend on that reset. Another is that the ease and pool anchor fields have to exist before the shield's shock and the helper's Die run.

The tests I'm keeping should stay as they are. In particular, the shield shock slowing and cutting the hero, and the helper going back to the pool so the warden's hurtbox comes back on, should still pass without any local setup.